The generated import/export attribute lists for the binary input channel types (cyclic function, cyclic time, function, lock object, long-press time) refer to the optional usage value of XmlLib.XmlElementUsage by a name that does not line up with how the library spells it. Sibling generated files spell it differently again, some lowercase and some capitalised. The schema classes should consistently mark the four xmlns declarations and the Value attribute as optional, using the library's own member, so that the project builds and these attributes stay optional on import and export.

Each attribute-list constructor in this file builds five attributes. Four are XmlLib.XmlAttribNamespaceString instances that bind the ralronia_ImExport, ns1, n141 and aui prefixes under the xmlns namespace URI. The fifth is a Value attribute, either an n141 enum wrapper or XmlLib.XmlAttribUnsignedByte, with an empty default. Every one of them passes XmlLib.XmlElementUsage.optional as its usage. The comments around them already say the intent: all five are optional, so an element may omit Value and may rely on prefixes declared higher up.

The problem is the name of that enum member. This file writes it as optional. The related GroupGroup* lists write Optional, and another sibling file also uses optional. Two casings for one member is a strong sign that neither is the library's real spelling. The companion files that change alongside this one all move to xuOptional, which is probably the member XmlLib.XmlElementUsage actually defines. Until every reference agrees with the enum, these constructors will not compile against the library, and none of the binary input channel types can be used.

The fix I want is to reference the existing enum member exactly as the library names it, in every generated attribute list. I don't want to add an optional or Optional alias to the enum. That would leave the generated code out of step with the library's naming, and a second spelling could drift later. Changing the usage to something else is also out, because the XSD semantics and the comments both say optional. I also want the generated files to share one spelling so the next regeneration or hand edit doesn't bring the split back. So this file's five constructors change, and the sibling files that currently use either casing need the same correction. The files I haven't opened still need a look for any leftover references.

Everything else in these constructors stays as it is. The prefix and URI pairs, the "xs:string", "xs:unsignedByte" and n141 type strings, the empty default for Value, the initial list capacity of 1, and the order the attributes are added in all remain unchanged. The comment in a neighbouring file warns that something may depend on that order. The semantics have to survive the rename unchanged. An element with no Value attribute should still load, and the xmlns declarations may still be missing when an ancestor already declares the prefixes. If XmlElementUsage has other members, such as a required one, that are referenced with a similarly mismatched spelling elsewhere, they would fail the same way. That is worth searching for while I'm in here, but I won't assume it.

I also need to check anything that compares a usage value against a hard-coded name, such as validation or serialisation code in XmlLib that switches on the enum. That code should already use the library's member, but if it reads the name via ToString or reflection, any test expectations that embed the old spelling would need updating.

A test should pin down three things. First, the project compiles with every generated attribute list referencing the enum consistently. Second, for each of these attribute lists, the Value attribute and the four namespace attributes report optional usage. Third, a round trip works: reading a binary input channel element with no Value and no local xmlns declarations succeeds, and writing it back does not emit a spurious empty Value. A case with Value present, such as an unsigned byte at 0 and at 255 for the time types, confirms that the rename has not disturbed value handling.